In the retail entry form (MaloobchodNovy), the price boxes tP1 and tP3 ignore their keystroke and text-change rules. Picking an item from the item list also fails to fill in its stored gross sale price. The code for all of this exists, but it never runs. Users can type anything into the price fields and must enter prices by hand. The wanted outcome: typing in tP1 and tP3 follows the same rules as the other fields, admins get the usual behaviour in preview mode, and choosing an item brings its stored sale price into tP3 again.

The form has handler methods for tP1 and tP3: tp1_KeyPress, tp1_TextChanged, tP3_KeyPress and tP3_TextChanged. It also has MaloobchodPredmet2BindingSource_CurrentChanged and _PositionChanged. None of them carries a Handles clause. The summary comment already says such a method runs only when it is attached with AddHandler. I need to search the form for AddHandler calls on these events. If there are none, which is probably the case, the KeyPress filtering, which would run only when NactiNahledMaloobchodu is not "ano", never acts. The Admin-only, focus-guarded TextChanged logic for preview mode never runs either. The PositionChanged code that reads ProdejMalSPDH and loads it into tP3 is dead, which explains the missing price.

I could add AddHandler calls in the Load event, as the new MaloobchodNaskladnit form does for Maloobchod2BindingSource.PositionChanged. Instead I will add Handles clauses for these six methods. The events are fixed for the life of the form, so Handles keeps the wiring next to each method and cannot get out of step with the load order. This needs tP1, tP3 and MaloobchodPredmet2BindingSource to be declared WithEvents. Designer fields normally are, but I should confirm it in the designer file. If any AddHandler does attach one of these methods, I must remove it, or that handler will fire twice. The summary comment that talks about AddHandler will be out of date afterwards and should be reworded.

Edge cases: once wired, PositionChanged can fire while the binding source is being filled, before the user does anything. The Count > 0 check and the IsNumeric check on ProdejMalSPDH should keep an empty list or a null price from throwing. When PositionChanged writes into tP3, tP3_TextChanged fires, but its tP3.Focused guard should stop that logic from running on a programmatic change. I want to confirm that the markup calculation after the price load does not assume the form is fully initialised. CurrentChanged has an empty body, so wiring it changes nothing.

A test should open the form outside preview mode and check that keystrokes into tP1 and tP3 are filtered as the handlers intend. It should check that moving through MaloobchodPredmet2BindingSource puts the stored price into tP3 for an item with a numeric price, and leaves tP3 alone when the price is null. It should check that each handler runs exactly once per event. It should also confirm that in preview mode only an Admin with focus in the box triggers the TextChanged logic.